Under Mono the single-instance check does not work. A second copy of the application starts as if it were the first one, and it does not hand its work to the copy that is already running. If the first instance is present, the second should find it and pass control to it. If an instance ended without cleaning up, a new start should still succeed. This matters because the updater is meant to run under Mono as well as on Windows.

Right now the single-instance logic creates a named Mutex from the unique identifier and calls WaitOne with a 10 ms timeout. If the mutex is acquired, it creates the IPC channel and reports that this is the first instance. Otherwise it closes the mutex and later calls the running instance through Activator.GetObject at "IPC://{port}/{uri}". Under Mono a named mutex is probably not visible to other processes, so every instance acquires it and treats itself as the first. On top of that, Mono's IPC channel seems to accept only the lower-case scheme, so the connection to the first instance would fail anyway.

I don't want to swap the mutex for another lock. The IPC channel already leaves a socket file in the temp folder, named after m_PortName, and that file is a more reliable signal. I'll keep the mutex check and add a second test before declaring first-instance status. If the socket file exists and a Unix stream socket can connect to it, another instance is alive and listening. If the connect throws a SocketException, the file is a stale leftover from an instance that died, so I delete it and continue. Otherwise channel creation would probably fail on that leftover. On Windows the file should not exist, so the check returns false early. The socket is in a using block so it always gets closed.

The URL scheme becomes "ipc://". A test should run two instances under Mono and confirm that the second one hands off to the first. It should also leave a dead socket file behind and confirm that a fresh start succeeds and removes it.